A DataRowCollection, a DataRow[] or a List<DataRow> passed to DataTableFromEnumerable should produce the same columns as the rows' own table, but today the columns come out wrong. The reason is that the element type is known to be DataRow, so the first row is never looked at. Typed DataRow subclasses should work the same way. The source enumerator should also be disposed once enumeration is finished.

When the source has a typed indexer, the constructor takes `enumEltType` from that indexer's property type. It reads the first item through `tmpEnumerator` only when that type is null or `object`. A DataRowCollection, or a `List<DataRow>`, reports `DataRow`, so no first item is read. The columns then probably come from DataRow's own members and not from the table's columns. A DataRow's real shape lives in its `Table`, so the first row has to be read. I'll widen the condition with `typeof(DataRow).IsAssignableFrom(enumEltType)` so that typed-dataset row subclasses also take that path. I prefer this to special-casing DataRowCollection, because it covers any typed source of rows. An empty DataRow source finds no first item, and what columns it gets then still needs a look. I'll update the comment to match.

Reading the first item hands the part-consumed enumerator to `AdvancedEnumerator`. That class only implements `IEnumerator`, so generic enumerators, which are IDisposable, are never released. This path now handles more sources, so I'll make `AdvancedEnumerator` IDisposable and have it dispose `originalEnumerator` when that is disposable. Whether callers actually dispose it, for example through foreach, still needs checking. Tests should pin two things: `sales.Rows` gives the same columns as the existing DataRow case, and `new List<DataRow>(sales.Select())` yields all 5 rows.